The network-tracing helper names its starting row `noYParentDataRow`, which is unclear and says nothing useful about what the row is. I'd like this name, and other misleading names across the project, to read plainly, so the code is easier to follow and maintain. Behavior must not change.

`ReverseSelectNetwork` takes a `DataRow` parameter named `noYParentDataRow`. It reads `zone_code` and `evcode_main` from that row to build the `zoneCode-evCode_main` key for `subLinkDictionary`. The "noY" prefix is unclear and suggests a filter that the method never applies. The row is simply the parent node that the walk starts from, so I'm renaming it `parentDataRow`. Its type and position stay the same, so callers passing it by position need no change. A call that uses the named argument `noYParentDataRow:` would break, though, so I still need to check the callers.

This is part of a wider clarity pass. Elsewhere the same pass gives the loop variables `text` and `text2`, and the list variable `enumerable`, plain names. It also renames `RsaDesEncrypt` to `RsaDecrypt` in the crypto helper, because that method actually decrypts, and updates the login form and its test to match. No behavior changes here, so the main check is that the project builds and the existing tests still pass.